The buffer class used to build SSH key blobs, the PPK export and HTTP/2 frames has write and export methods with opaque names. Its other members already read clearly, such as WriteRange, WriteInt24 and AppendByte. Because of this, code like the PuTTY private key writer is hard to read and review: you can't tell where a string, a length-prefixed blob or a raw 32-bit integer is written, or where the buffer is turned into bytes. Those methods should have descriptive names at every call site. Output must stay byte-for-byte identical.

The PPK export routine builds two TlsBuffer instances, publicBlob and privateBlob. For RSA it writes the algorithm name and then the exponent and modulus into the public blob, and writes D, P, Q and InverseQ into the private blob. DSA, ECDSA and EdDSA follow the same pattern. After that the routine pads the private blob with a SHA-1 hash and computes an HMAC-SHA1 over a buffer holding the key type, encryption name, comment and both blobs. It may derive an aes256-cbc key from two SHA-1 hashes of a counter followed by the password. Every one of these steps calls TlsBuffer methods named _XFe, _Uuf, _jLe, _3mg, _Lhc and _fWE. Their meaning has to be worked out from context each time.

What each one does is fairly clear from use. _XFe takes the key type strings and curve names, so it writes a string. _Uuf takes the RSA and DSA parameters and the EC point, so it writes a length-prefixed blob. _3mg writes the counter 0 or 1 and the Ed private key length, so it writes a 32-bit integer. _Lhc appends raw bytes with no prefix. _fWE turns the buffer into a byte array. _jLe is used only for the EC private scalar, with an offset and length, so it probably writes it as an integer-style field. I'll name these WriteString, WriteBlob, WriteInt32, WriteBytes, ToByteArray and WriteBigIntegerBytes. Those names sit well beside WriteRange, WriteInt24 and GetDataLength, which the class already has.

I could add descriptive wrapper methods and leave the old names in place. That would leave two names for each operation and keep the unclear ones in circulation. A plain rename keeps the class surface small, and the compiler will flag any call site I miss. Because it is a rename only, no behavior changes. In particular, the Ed branch still writes WriteInt32(privateKey.Length) followed by WriteBytes(privateKey) rather than calling WriteBlob. I'll keep that exact sequence and not merge it. I also won't touch methods outside this group in this pass, such as _EMc, _ioe and _CBH.

One detail needs care. ToByteArray is passed together with GetDataLength in the HMAC update and in publicEncoder._CBH. The code elsewhere also uses GetRawData separately, so ToByteArray and the raw buffer are probably different things. The rename must not change which of them each caller gets. I'll keep every explicit length argument exactly as it is.

The same methods are called well beyond this file. The public key blob writer for OpenSSH-style output uses _XFe and _Uuf. The HTTP/2 HEADERS, PUSH_PROMISE, GOAWAY and base frame serializers, and the HPACK header encoding, use _3mg, _Lhc and _fWE. The TLS handshake code uses _fWE and _Lhc. All of these need to move to the new names in the same change, along with the TlsBuffer definitions. Other callers may exist that I still need to find with a project-wide search.

Since the output must not change, the most useful tests compare bytes. For PPK, I'd check the exported file for an RSA, DSA, NIST P-256 ECDSA and Ed25519 key, each with and without aes256-cbc encryption, against known-good output from the same inputs. That covers the padding, the MAC line and both base64 sections. For HTTP/2, I'd check the serialized HEADERS, GOAWAY and PUSH_PROMISE frames, including a padded case, and assert that the frame header's 24-bit length matches the payload.